Each notification screen switches on its own set of severity names (Critical, FaultShutdown, Info, NoFault, Shutdown, Alarm and so on). Once severity uses one shared set of names, the switch-notifications list should choose its status icon from the same names, so that icons come out consistent across screens.

This switch-notifications module casts currentEvent.Severity to Severity and picks StatusIcon from it. Today it matches Critical and FaultShutdown to FaultShutdownIcon.png, Info to InformationalIcon.png and NoFault to NoFaultIcon.png. Other screens use still other names for the same idea, such as Shutdown/Alarm, FaultActive/NotActive and Faultshutdown/Faultwarning. Severity is moving to one vocabulary: Fault, Error, Information, Normal and Warning. The old member names here will probably no longer exist, so this switch has to move to Error and Fault for the shutdown icon, Information for the informational icon and Normal for the no-fault icon. The comment also has to name Error and Fault.

I am keeping the two separate cases with the same assignment rather than merging them, to keep this change a straight rename. Any severity that is not listed still leaves StatusIcon unset, and I am not adding a default here. Because of the cast, the numeric values behind the new names should still be checked against what the events carry, since a shift there would quietly change which icon appears. A test should map each of the four names to its icon and check that an unlisted value leaves StatusIcon null.